The settings screen needs to keep the device settings it last read and the softphone template taken from them. It also needs to confirm a voice prompt language change, report whether that change succeeded, and open the paired-device and colour-picker popups. Today it has nowhere to keep any of this.

The view model already keeps its UI state in private fields such as isPauseMediaLocked, configTabSelectedIndex and enableSettingsTabControl. It has nothing yet for the settings file contents, the softphone template, or the voice prompt language flow. The methods that drive these features need that state: GetVoicePromptLanguage builds a change message for each language option, and the agent's voice prompt events in MainWindowViewModel report the result. So I am giving the view model fields for the settings list, the template, and a dictionary of messages per language. I am also adding a flag for whether the agent save of the call control config was sent, and references to the ManagePairedDeviceWindow and ColorPickerWindow popups so they can be opened and tracked.

The callback flag and the success message have to be public static. MainWindowViewModel reads and clears them through the class, not through an instance, which matches how the new popup windows expose their button flags. Static state outlives a single exchange, so whoever reads these values must also clear them, or a stale success can show for a later change. The new ManagePairedDeviceWindow already clears its own flags in its constructor. Tests should pin down three things. Every language option gets a message. The callback flag and the message are cleared after they are read. Choosing Continue on a paired device sends the Remove feature for that device's index. Where the voice prompt language is installed after Continue still needs a look.